The HTTPS client tests cover connecting with an explicitly configured client certificate and key, but not what happens when both are cleared to empty strings. In that case the client should present the device's machine certificate to the server. We want a test that pins this down, so the fallback doesn't silently stop working.

The test fixture starts a small Python HTTPS server. It loads server.pem, trusts ca.pem, and sets CERT_OPTIONAL, so a client certificate is verified only against that CA. The echo handler reports the presented certificate's subject, which is how the existing test sees "cert=Test device" after setting client.pem and client.key. To check the default path, I call SetClientCertificate and SetClientPrivateKey with empty strings and PEM types, then expect the echo to report "cert=Control processor". I take that to be the machine certificate's subject, though I should confirm it.

A machine certificate that ca.pem doesn't sign would fail the handshake under CERT_OPTIONAL. So the server also needs to trust machine_cert.pem, which I expect one directory above the test certs under security/sys. The cleanest fix is a second load_verify_locations call in the https branch. That leaves existing trust unchanged and only adds an anchor for the machine certificate.